In the SeedGenerator brick loop, the locals `temp`, `_x` and `_y` say nothing about what they hold. That makes the grid-mapping arithmetic hard to follow. They should be renamed so the position and the column/row indices are self-explanatory, with behaviour left exactly as it is.

The loop reads each brick's local position into `temp`. It then computes `_x` as `(temp.x + 25.5f) / 2.5f` and `_y` as `(temp.y - 16.5f) * -1`, each cast to int, and writes the brick's `BrickType.type` into `matris[_x, _y]`. The comments already explain that the first index is a column and the second a row. The names just don't match the comments, and the leading underscores make them look like fields. I'll rename them to `position`, `column` and `row`. That way the indexing into `matris` reads as column-then-row, in line with the comments.

This is purely a rename. The offsets, divisors, casts and array write stay the same, so the seed output can't change. No other code refers to these locals. There's nothing new to test. If a test exists, it would confirm that a brick at x -20.5 lands in column 2 and one at y 10.5 lands in row 6. Those are the examples the comments give.